The time-of-year parsing in `MonthDayTime` is hard to read and check. The split pieces are called `lhs` and `rhs`. Minutes and seconds are parsed into variables named `s1` and `s2`. The upper bounds for hour, minute and second are written as bare 23 and 59, even though the type already defines its limits as named constants. `MinValue` and `MaxValue` are built with a chain of redundant byte casts.

The sibling types are getting the same tidy-up. I want this code readable and consistent with them, while parsing, validation and the min/max values behave exactly as they do now.

`TryParse` trims nothing itself. It takes the two space-separated fields and splits the first on '/' into two parts and the second on ':' into three. Each part goes through `byte.TryParse`, which already rejects negative numbers and anything above 255. Then month and day are checked against `MinMonth`/`MaxMonth` and `MinDay`/`MaxDay`. Hour, minute and second are checked against their `Min*` constants below but against literal 23 and 59 above. Last, the day is compared with `HeatNetCultureInfo.MonthMaxDays[m - 1]`. That index is only reached after the month range check, so it stays in bounds.

Nothing is functionally wrong here, but the code invites mistakes. The names `s1` and `s2` make it easy to pass seconds where minutes belong. The literals mean the upper bounds can drift from `MaxHour`, `MaxMinute` and `MaxSecond`, which `MaxValue` already relies on. The hard-coded separators can likewise drift from the format the type writes out.

I'll rename the pieces to `dateFields` and `timeFields` and the parsed values to `month`, `day`, `hour`, `minute` and `second`. The upper bounds will use the existing `Max*` constants, and the splits will use the type's date and time separator constants. `MonthWeekDayTime` parses its own strings through `MonthWeekDayTime.DateSeparator`/`TimeSeparator`, so this brings the two in line. I still need to confirm that `MonthDayTime` has equivalents holding '/' and ':' and typed so that `Split` accepts them. If they held anything else, accepted input would change, and that is not the goal.

For `MinValue` and `MaxValue` I'll drop the byte casts. The constructor takes bytes, and in-range constant expressions convert implicitly, so the casts add only noise. This holds whether the limits are declared as int or byte constants. It would stop compiling if one were ever non-constant or out of range, which I'd actually want to know. The rest of this cleanup is in sibling files: `MonthWeekDayTime`, `MACAddress` and its editor, and the IP mask helpers. Those are separate, and the month/day code needs nothing from them.

A test should pin down that behaviour is unchanged. Single-digit input such as "3/5 8:5:9" still parses, and "12/31 23:59:59" parses equal to `MaxValue`. Hour 24, minute 60 and second 60 are rejected, as is a day beyond `MonthMaxDays` for its month, such as 2/30. Wrong part counts on either side are rejected, and so are "256" and "-1". `MinValue` and `MaxValue` should still be 01/01 00:00:00 and 12/31 23:59:59.